The client components are full of casts to IDataServiceObject, DataServiceObject or IObject on objects that already expose those members through their own declared types. Examples are Container, MarkForDeletion, State, ObjectKey, Aggregate and ClassType. The casts add noise, make the code look as though the types are incompatible, and hide real conversions. The wanted outcome is plain member access and direct assignment wherever the static type already allows it, with behaviour unchanged.

In the swipe-and-show form, the Load loop goes over (_dataObject as IDataServiceObject).Container. The add handlers pass obj as IDataServiceObject into _dataObject.Container.Add, and the remove handlers set MarkForDeletion through (obj as IDataServiceObject). The surrounding code already calls _dataObject.Container directly. So the field's own type must already give access to Container, and the cast there does nothing. For the ISwipeAndShowDoors cases, the cast is only redundant if that interface derives from IDataServiceObject, or if the compiler otherwise converts it implicitly. I need to confirm that in the interface declaration before dropping it. Because every cast is an upcast, an `as` cast can never produce null that a plain reference would not. The existing null checks on obj stay as they are, and no runtime behaviour changes.

The same cleanup applies across the other components: reader, door, group, personnel, clearance, area, APC board, iStar board and guard tour. In each place I remove the cast only where the member or the assignment target is reachable through the declared type. I leave real narrowing conversions alone, such as the as IGroup and as IiStarUltraACMBoard conversions, which do checks. I also avoid swapping in explicit member implementations. If any interface implemented Container or MarkForDeletion explicitly, removing the cast would either fail to compile or bind to a different member, so the build itself is the main check. Beyond that, a quick test should still show door and elevator rows landing in the right grids, and deleted rows being marked and skipped on save.